The button-handling code in zhuangbei_jiaoben is harder to read than it needs to be. Every check of the pressed collider's name wraps hit.collider in an explicit cast to UnityEngine.Object before reading .name. The two skill handlers for jineng133 and jineng134 both store the extra duration in a local called num, which says nothing about its purpose. Please make these spots read clearly: drop the cast noise and give the local a name that says it is the extra time being added. Behaviour must stay exactly the same.

In the raycast handling, the current code compares collider names by writing ((UnityEngine.Object)hit.collider).name. It does this for zanting_anniu, tuichu_guanka_anniu, goumai_yaoshui_anniu, goumai_zhuangbei_anniu and dakai_tianfu_anniu. A Collider is a Component, and a Component derives from UnityEngine.Object, so the name property is inherited and already reachable directly. The cast changes nothing about which member gets called or what it returns. It only makes these conditions harder to scan. I plan to write hit.collider.name in every one of these branches. The tag check on the same collider already reads hit.collider.tag without a cast, so this also makes the block consistent.

One thing I want to confirm before relying on that: no member named name is declared with new on a Collider subtype anywhere. If one were, the cast would be selecting a different member. Standard Unity colliders do not hide it, so the direct access should resolve to the same property.

The second readability issue is in the jineng133 and jineng134 handlers. Each computes (int)((50f - hp / zuidahp * 100f) * 1f) into a local called num. If that value is positive, it adds num + 60 to hudun_shijian or weilifanbei_shijian and sets the matching cooldown to 10. The value is the extra duration earned the further health drops below half. Calling it ewai_shijian fits the project's pinyin naming and says what it is.

I am deliberately keeping the odd `* 1f` multiplier, the `> 0` test and the `+ 60` as they are. Removing the multiplier would be harmless arithmetic-wise, but this task is purely about names and noise. It should not alter expressions whose intent I can't confirm, and the factor may be a tuning knob someone expects to find there. The two handlers stay duplicated for the same reason. Folding them into one helper would be a larger change than asked for.

Edge cases need little thought because nothing changes at runtime. With the same float expression and the same truncating cast, hp at or above 50% of zuidahp still produces zero or less, and no buff is applied. The rename is local to each method, so it cannot collide with any field. A quick compile plus a manual check is enough. A test would confirm three things: pressing each named button still triggers the same action; at low health, jineng133 still extends the shield time by the computed amount plus 60; and jineng134 does the same for the power-doubling time.